The pay run deductions code is hard to read and carries small slips that make reviewers stop and double-check it. The response is assigned to itself in a doubled assignment. The category id variable has inconsistent casing. Loop and grouping variables have meaningless numbered names such as item1, iCtr1, iCtr2 and a trailing-1 object name. The validator call casts an int back to the enum it just came from. I want this cleaned up so the intent is obvious and later changes are easier. The deduction totals, category names, validation messages and posted items must come out exactly as they do today.

The deductions code fetches the pay run deductions through PayrollApi.PayRun.Deductions.List. The call result goes to payrunDeductionsResponse in a statement that assigns the variable to itself as well. That does nothing harmful, but it reads like a typo. The next step walks each employee's deduction lines and groups them by DeductionCategoryId. It skips any group whose first line has PayTo equal to "SuperFund", ignoring case. For every other group it sums the amounts into mDictionaryDedCategoryIdAmount and records the category name in mDictionaryDedCategoryIdName the first time a category is seen. Finally it builds PayRunPaySetupDataModel entries by position and validates each one that has a matching pay setup row.

There is no functional fault to chase. The problem is readability. The grouping loop variable is called item1, which says nothing about it being a category group. The key variable is sDedCatid, while the rest of the code writes "Id" with a capital I. The two index loops use iCtr1 and iCtr2 as if their numbers meant something. The object pulled from the final dictionary is pobjPayRunPaySetupDataModel1. Its "p" prefix normally marks a parameter in this codebase, and the trailing 1 is noise. I'll rename these to categoryGroup, sDedCatId, iCtr and objPayRunPaySetupDataModel, and drop the doubled assignment.

The one change that touches an expression is the ValidatePayCategory call. Today it receives (PaySetupTypeIDEnum)liTypeId, and liTypeId is set a few lines earlier to (int)PaySetupTypeIDEnum.Deduction. The round trip through int gives back the same value, so passing PaySetupTypeIDEnum.Deduction directly is equivalent and states plainly which type is being validated. I'll keep liTypeId itself, because it is probably still used to build the pay setup lookup. I need to confirm that before considering removing it, and I'd rather not touch the query in a rename pass.

Reusing iCtr for both index loops needs one check. In C#, two sibling for loops may declare the same name, because each loop's variable is scoped to that loop. The second loop sits inside an if block that comes after the first loop has closed. The compiler would reject it, though, if an enclosing scope of the method already declared an iCtr. I'll check the whole method for that. The same applies to categoryGroup and objPayRunPaySetupDataModel. The lambdas inside the grouping loop use s, and the new names don't clash with it.

I'm deliberately leaving logic alone. The two dictionaries are still filled together and read by position, and the validation result is still collected into sError the same way it is now. Those deserve their own look, but mixing behaviour changes into a rename makes both harder to review. I'll do the matching typo fixes in the sibling API classes in the same spirit: CreateEmplooyeePayRateTemplate, lsFielsList, and the misleadingly prefixed psMessage and liAmt. Every caller of the renamed public pay-rate method has to be updated too, so I'll search the solution for the old name.

A test should show that nothing observable changes. Feed a pay run with several employees whose lines repeat a category across employees, plus one group whose first line has PayTo "SuperFund". Assert that the per-category totals match the summed non-super amounts. Assert that each ItemId gets the name of its category and that the super group is absent. Assert that the validator is called with the Deduction type. The same fixture run before and after the cleanup should give identical output lists.